The enemy scripts are hard to read because their local variables have throwaway or misleading names. In the Follower's Shot and Damage methods there is `lol` for the spawned bullet, `kiknback` for the attack-type argument, and `scaleX` for a factor computed from the y scale. Give these locals names that say what they hold, to match the cleanup in the other enemy scripts, so that the behaviour of shooting and melee damage does not change at all.

Shot instantiates the bullet prefab at the spawner and sets its Rigidbody2D velocity to bulletSpeed or its negative, depending on the sign of localScale.x. It keeps the instance in a local called `lol`. Damage has two poorly named locals. `kiknback` is always 0 and is passed as the second argument to HitPoints.TakeDamage. `scaleX` is actually transform.localScale.y divided by baseScale, so the name points at the wrong axis. `cols` is fine and stays. I'm renaming `lol` to `projectile`, which is the name I'm using for the same pattern in PeriodicAttack. `scaleX` becomes `scale`, and `kiknback` becomes `attackType`. That last name is my best guess from how the argument sits in the TakeDamage call, and I still need to check it against the parameter name in HitPoints.

This is a rename of locals only. No fields change, so serialized inspector values and any Invoke or animation-event calls to Shot or Damage by name are unaffected. The expressions themselves stay the same: the 256 layer mask, the 11 argument, the division by baseScale (which still must not be zero) and the velocity logic. I'm not updating the comments that sit next to these locals. A test is mostly a regression check. Shot should still give the bullet velocity (bulletSpeed, 0) when localScale.x is positive and the negative otherwise. Damage should still call TakeDamage with 0 for the second argument on non-invulnerable HitPoints objects inside the scaled box.